The review popup code casts the result of instantiating the five-stars prefab to GameObject even though that cast does nothing. It adds noise and draws analyzer warnings. As part of a wider cleanup of the popup views, the code should read cleanly and keep its behavior exactly.

When the review popup is built, the five-stars prefab is loaded through Resources.Load<GameObject> with FIVE_STARS_PREFAB_PATH. It is instantiated and then explicitly cast to GameObject. Because Load is the generic form, UnityEngine.Object.Instantiate infers T as GameObject and already returns that type, so the cast changes nothing. I am dropping it and leaving the call itself alone. I considered rewriting it with a different overload but rejected that, because the generic call is the narrowest fix. The resulting object is still passed to data.AddSubview with the same position, z value and margins.

This is part of a wider tidy-up of the popup views: dropping a duplicate assignment of mOnCloseAction, a needless local alias, an unused BoxCollider lookup and redundant parentheses. None of these should change behavior. A test only needs to confirm that the review popup still shows the stars subview at the top.